When the ability cooldown overlay is drawn on the player, it shows the wrong part of the sprite sheet whenever the player is on any animation frame other than the top-left one. The translucent fill that shows the time left comes from the first frame, not the current one. Also, when the player is torn down, some of its timers and a render target are not released, which leaks resources across sessions. The overlay should track the current animation frame, and everything the player owns should be cleaned up.

In the player's draw code, the ability overlay builds its own source rectangle so that it can crop the sprite from the top by the cooldown fraction, percent. That rectangle starts at X 0 and at Y (int)(player.Height * percent). It ignores SourceRectangle, which the other two draws in the same method use to select the current animation frame. For any frame not at the sheet origin, the overlay samples the wrong cell. The fix is to offset the cropped rectangle by SourceRectangle.X and SourceRectangle.Y. Width and height stay the same, since they already follow the frame size. I am not rewriting this as a derivative of SourceRectangle with different sizes. The crop math has to stay exactly as it is.

The edge cases are percent at 0 and at 1. At 0 the overlay covers the full frame. At 1 it has zero height. Both still hold once the origin is shifted. This fits the related fixes that replace hardcoded sheet widths with values taken from the actual texture.

In the dispose path, iceTimer, dashingTimer and chargingTimer are already released. clingTimer, abilityTimer and trailsTarget are not. Since trailsTarget is a render target, it holds GPU memory. I'll add those three. Whether every construction path creates them is something I still need to check, so a null dispose doesn't throw. A test should draw the player on a non-origin frame and check that the overlay's rectangle origin matches SourceRectangle. It should also check that disposing releases the render target.